In ZALDENEXNetManager, the server type is written out in full as ZALDENEX.Net.ZALDENEXServer in several places, while the rest of the class refers to types by short name. The manager should use the short name consistently so it is easier to read, with behavior unchanged.

Today the BootAccessServer property and the loop that reorders ZALDENEXServerHelper.Servers both spell out ZALDENEX.Net.ZALDENEXServer. That loop puts the boot server first and then compares ToServerID of each server's client versions against data.app. Nearby code such as ZALDENEXServerHelper is used unqualified, so the long form is just noise. I will switch the property type, the local list type and the foreach variable type to plain ZALDENEXServer. Nothing about the server ordering, the removal and reinsertion of BootAccessServer, or the version matching changes.

The risk is name resolution. The short name has to resolve to the same type, so I need to confirm that a using directive for ZALDENEX.Net is present or added in this file. I also need to check that no other visible type named ZALDENEXServer would make the name ambiguous or bind it elsewhere. A clean build is the check here. Existing tests of the server-matching path should still pass without any change.